The shear reinforcement plan, cut and legacy classes call the geometry helpers through the short name `Geo`. That short name is no longer a reliable way to reach the `Geo` helper in the `SellaVia.Math` namespace. It may be ambiguous, or it may bind to some other `Geo`. All of these classes, including the legacy Hit2 plan, should call exactly that helper for line intersection and distance. Then the project builds cleanly and the visibility checks and curve generation keep giving the same results.

In the legacy class there are three calls that depend on `Geo`. In the crossing search, `Geo.CutLines` tests the segment from `PointT` to `PointS` against each contour edge. It skips the edges next to point `i`, with the wrap-around computed as `(k + 1) Mod (contur.Count - 1)`. A hit within 0.0001 of `PointS`, measured with `Geo.Distance`, does not count, and the search carries on. `CreateCurve` uses `Geo.Distance` to get the radius `r1` from the centre to the last vector before it builds the arc. All three calls mean `SellaVia.Math.Geo`. The unqualified name is probably what breaks now that another `Geo` is reachable through the imports in scope. I have not confirmed that, so I will trace it during the build.

One option is to fix the resolution once at the top of the file, with an alias or an adjusted `Imports`. I would rather write `SellaVia.Math.Geo` in full at each call. There are only a few calls, full qualification cannot affect how any other name in the file resolves, and it matches how I am updating the sibling classes `ShearReinforcementPlanHit2`, `ShearReinforcementsPlan` and `ShearReinforcementCutHit2`. The arguments, the 0.0001 tolerance, the `True, True` flags and the `Exit For` logic stay exactly as they are. One point needs a look: `CreateCurve` still calls `Math.Atan2` unqualified. I need to check that `Math` still resolves to `System.Math` and not to the `SellaVia.Math` namespace, and that it does so in every file I touch.

To test this, the visibility search should give the same crossing point, or `Nothing`, for a polygon where a hit lands right at the point. `CreateCurve` should produce the same radius and arc points for a known centre and start vector.